The recruit panel mediator is hard to read and maintain. Its local and loop variables have meaningless names: `item`, `item2`, `item3`, `num`, `id` and `id2`. To follow the required-building lookup, the troop-pool sort, the reserve and assigned counts, or the collectable-slot count, a reader has to work out what each variable holds. Please give these locals descriptive names that say what they hold. This is a readability cleanup only. Every method must return exactly what it returns today, and the panel must show the same data in the same order.

The mediator has several small loops, and every one uses placeholder names. The keep-upgrade walk nests three loops over `item`, `item2` and `item3`. The first is a tier of `UpgradeQuery` entries, the second is a single upgrade, and the third is an ability string. Each ability starting with "UNIT" is parsed after its fifth character into a number held in `num`. That number keys both `_requiredBuildings` and `_requiredBuildingIds`. The troop-pool sort compares `id` and `id2`. These are really the `Id` of whatever `GetRequiredLevelToCommandTroop` returns for the left and right unit. The assigned-count and collectable-count methods each build their result in a variable called `num`.

The trouble is purely naming, so I want to rename locals only and change no logic. In the upgrade walk, the names become `tier`, `upgrade`, `ability` and `unitId`, since the parsed number is the unit the building unlocks. In the sort, they become `lhsLevel` and `rhsLevel`. Those match the `lhs`/`rhs` lambda parameters and say that the primary key is the required command level, with `lhs.Id` against `rhs.Id` as the tie-break. For the sum across commanders I use `assignedCount`, `commanderData` and `slot`. For the recruiter queue I use `count`.

I have to watch for collisions. `GetReserveCount` and the assigned-count method both take a parameter named `unitId`, so the loop variables there cannot use that name. They become `unitInfo` and `slot`. In the keep walk I still need to check that the enclosing method has no parameter or earlier local called `unitId`, or the rename will not compile. I could rewrite some of these loops as LINQ queries or merge the duplicated counting. I am not doing that, because it would change how the code runs and mix a behaviour change into a rename.

Behaviour has to stay identical, quirks included. If an ability does not start with "UNIT", the key stays -1 and entries are still written under -1. `int.Parse` still throws on a non-numeric suffix, and a later upgrade still overwrites an earlier one for the same unit. `GetReserveCount` still returns the first match's `Count`, or 0. The commander sum still skips commanders whose `Commander` is null or whose `TotalUnits` is not above 0. The queue count still counts only items whose `TimeRemaining` equals 0. The comments beside this code describe that behaviour, and they stay as they are. The -1 key is probably worth a separate look, but it is out of scope here.

Nothing outside the file needs to change. Only locals inside method bodies are renamed, so public method names, signatures, fields and the call to `_ui.UpdateTroopPanels` are untouched. The lambda parameters `lhs` and `rhs` keep their names.

Any test should pin down the outputs that must not move. The troop pool should sort by required level and then by unit id. The required-building maps should map "UNIT_12" to unit 12 and let the last upgrade win. The reserve count should return 0 for an absent unit. The assigned count should sum matching slots only across commanders that have units. The collectable count should count only zero-time queue items. If these pass before and after, the rename is safe.